The game-flow controller script spells out full namespaces every time it touches the cross-platform input manager or the audio mixer. Its Update method repeats UnityStandardAssets.CrossPlatformInput.CrossPlatformInputManager.GetButtonDown for each menu button, and the mixer field is typed with the full UnityEngine.Audio path. This makes the button-handling block hard to scan and easy to get wrong when buttons are added. The file should name these types through the usual using directives, matching the style being applied across other gameplay scripts. Every button and the mixer must behave exactly as they do now.

Right now GamePlayFlowController polls a long series of virtual buttons in Update. These are Pause, Resume_Pause, Music_Pause, Menu, Retry_Pause, Retry_Fail, Retry_Pass, Continue_Pass, Quit_Comp, Quit_Pass, Back_Settings and Help. Each check calls UnityStandardAssets.CrossPlatformInput.CrossPlatformInputManager.GetButtonDown with the full namespace. The public mixer_game field is declared as UnityEngine.Audio.AudioMixer. The file already imports UnityEngine, UnityEngine.UI, UnityEngine.SceneManagement and System.Collections, but not the audio or cross-platform input namespaces. Nothing is broken. The problem is noise: the namespace prefix is longer than the button logic, so the real differences between handlers, such as the button name and what happens next, get buried.

The need is readability and consistency. I'm doing the same kind of tidy-up in Helicopter_Control, where System.Collections.IEnumerator becomes IEnumerator once System.Collections is imported. Adding using UnityEngine.Audio and using UnityStandardAssets.CrossPlatformInput here follows the same pattern. The call sites can then read CrossPlatformInputManager.GetButtonDown("...") and the field can be a plain AudioMixer.

The code offers another route. Since the same GetButtonDown-then-PlayClickSound shape repeats, I could add a small helper, or a table mapping button names to handlers. I'm not doing that here. The handler bodies differ a lot: some check Pause, some check currentcheckpoint, some call ResetHealth, some load scenes or quit. Folding them together would change structure rather than spelling, and it would be harder to confirm that behaviour is unchanged. A using alias for CrossPlatformInputManager alone would also work, but plain using directives are the normal Unity style and match what I'm doing elsewhere.

Edge cases are about name resolution. UnityEngine.Audio exposes AudioMixer and related types. I should check that no other identifier in this file clashes with something those namespaces bring in. UnityEngine.Audio sits alongside UnityEngine, which already provides AudioSource and similar types, so short names like AudioMixer should resolve without ambiguity. I also need to keep the serialized field name mixer_game and its public visibility exactly as they are. Unity serializes by field name, so the mixer reference assigned in the scene survives a type-spelling change as long as the name and resolved type stay identical. The button strings must not change either, because they must match the names set up for the cross-platform input buttons.

Beyond this file and Helicopter_Control, other scripts probably use the same fully qualified spellings and could get the same treatment later. They don't have to change now. The directives are per-file, so nothing else depends on this edit. The only extra requirement is that the UnityStandardAssets.CrossPlatformInput assembly or folder stays in the project, which it already must be, since the current code references it.

There is no automated test for this controller that I know of, so verification is a compile check plus a quick play-mode pass. The script must compile with no new ambiguity warnings, and the mixer reference must still be assigned in the Inspector. Each virtual button should still trigger its handler: Pause opens the pause panel, Music_Pause toggles IsMuted through the mixer, Menu loads scene 0, the retry buttons reset progress as before, and Help and Back_Settings toggle the help panel. If I add an edit-mode test, it should pin down that mixer_game is still serialized under that name and type.